On devices whose system locale writes decimals with a comma, such as German or French, the invite-reward text sizes read from community data come out wrong. A size like "1.5" either fails to parse or becomes the wrong number, so the invite count and reward count labels render at the wrong size. The Size_Count and Size_Reward attributes should parse the same way on every device, whatever its regional settings.

The reward container setup reads Size_Count and Size_Reward from the XML element with float.TryParse, passing only the string and the out field. That overload follows the current thread culture. Where the decimal separator is a comma, "1.5" either fails, leaving fInviteCountSize or fRewardCountSize at 0, or gets read as something else entirely. The data files use invariant formatting, so the fix is to tell the parser that explicitly.

I'll use the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture. I could set the thread culture globally instead, but that would silently change behaviour elsewhere in the app, so I'd rather be explicit at each call site. For the style I'll combine NumberStyles.Float with AllowThousands, which matches the default that float.TryParse already uses, so the only thing that changes is the culture. That needs a using for System.Globalization. The int.TryParse calls for positions only handle integers. They still follow the current culture, but that is less likely to matter, so I'll leave them alone for now. ColorTryParse still needs a look in case it parses floats the same way. A test should run under a culture like de-DE and check that "1.5" parses to 1.5 for both sizes.